The sample program that writes a report and reads it back does not open the report the way the viewer does. Today it only upgrades the file's reporting schema, so it never checks that the viewer's own opening path works on a freshly written report. The sample should open the report through the viewer's route and list the result sets it finds, with their score types, so a reader can see the report is readable by the viewer.

Right now, after the loader commits, the sample calls SQLiteReportingDatabaseAdmin(reportPath).UpdateIfNeeded() and then opens a read-only SQLiteConnection to print the reporting version and count what was stored. That upgrades the schema, but it skips the layer the viewer actually uses. The comment already says "as the viewer would", so I want the code to follow the viewer's path. That means calling SQLiteResultRepositoryFactory.Open, which also upgrades an older file, so the separate UpdateIfNeeded call is no longer needed.

I'll pass Console.WriteLine as the log callback so any upgrade messages show up in the console. Then I'll get a result repository from the factory inside a using block, so it is disposed before the read-only connection opens, and print each result set's Name along with the names of its ScoreTypes. This needs an import of TopDown.Database.ResultDataSet. The raw connection and the counting code after it stay the same. A useful check is that a new report lists the expected result sets with their score types, and that opening it succeeds without errors both when the file is current and when it needs upgrading.